The VPN service code leaks resources and runs actions more than once. Each time a caller asks for VPN consent, another activity-result handler is left attached. A later OK result for the VPN request then starts the VPN action of every earlier call, not only the current one. The loop that hands the tun file descriptor over a local socket never closes its sockets. Stopping the VPN also leaves the default-network callback registered. The VPN should start once per request, and stopping it should release what it acquired.

In registServiceToActivityForResult I subscribe a lambda to activity.onActivityResultEvent and never unsubscribe it. Every call adds one more handler. When a result arrives with Result.Ok and StartZxVpnServiceRuestCode, all the stored handlers fire and each invokes its own captured action. The fix is to keep the handler in a local EventHandler<BaseActivity.ActivityResultArg> so it can unsubscribe itself. It should do that on any result carrying our request code, cancelled included, because waiting for OK would leave it stranded after a refusal. In the else branch no consent is needed and the action runs directly, so the handler has to come off there too. Otherwise the next OK result would run this action a second time.

In the fd-sending loop, each attempt creates a new LocalSocket and never closes it, whether it succeeds or fails and retries. I'll declare the socket before the try and close it in a finally. The finally also runs on the continue path, so every attempt gets cleaned up. The ++times retry behaviour stays the same.

On stop I only close vpnInterface. connectivity.UnregisterNetworkCallback(defaultNetworkCallback) belongs in the same try, so a failure there is caught and logged the same way. I still need to check that the callback was really registered on every start path, since unregistering an unknown callback throws.

Tests should cover two things. After two consent requests, one OK result runs only the latest action. A cancelled result detaches the handler.